When a shunt recalculation comes back with only some of the shunts, the UI treats it as success if the list is non-empty. Any partial result should count as a failure. The error dialog should also show the code and message the service actually returned, not a generic text.

Right now, after `StartRecalculateOperation`, the success branch runs whenever `recalcShuntList` is non-null and non-empty. Inside it there is a second check that the count equals `belviLixShuntList.Count`. So a partial result goes into the success branch. What happens there on a count mismatch still needs a look. In the else branch, `resCode` and `resMsg` are always replaced with -1 and "All shunts not recalculated." That throws away whatever the service reported through the ref parameters, and the user loses the real reason.

I'll make the outer condition require the counts to match, so every partial or empty result goes to the error path. In that path I'll only fill in the defaults if `resCode` is still 0 or `resMsg` is empty. The inner count check becomes redundant, but I'll leave it to keep the change small. Tests should cover three cases: a short list shows the error dialog, a null result with a service-supplied code and message shows those exact values, and a full list still takes the success path.